Calling RegisterEvent more than once on this web view window stacks extra WebMessageReceived handlers, so each incoming web message runs the callback several times. Separately, a window that is hidden but still open is never closed during teardown. It is only disabled, so it lingers. Each message should be handled exactly once, and hidden windows should be closed properly.

RegisterEvent stores the latest callback in _webMessageReceivedAction and then adds WebView_WebMessageReceived to webView.WebMessageReceived every time it runs. Replacing the stored callback works, but the subscription count grows with each call, and the forwarding handler runs once per subscription. Unsubscribing the same handler before subscribing is harmless when it was never attached, and it keeps exactly one subscription. I prefer that to a bool guard, because a guard would add state to maintain. The doc comment should say "once".

In the teardown path, Close() is gated on IsVisible, so a hidden window keeps its handle and stays alive. What matters is whether a native handle exists. WindowInteropHelper(this).Handle is IntPtr.Zero for a window that was never shown or is already closed. Gating on that covers hidden-but-open windows and still skips the cases where Close would be wrong. Tests should check three things: two RegisterEvent calls followed by one message invoke the callback once; a hidden window gets closed; a never-shown window does not throw.